Two things around races exchanged with the web service need fixing. First, converting a race's event to the text sent to the service, and reading a received race envelope back into an event, are not implemented; both just throw, so races cannot be published or loaded. Second, a live update merges new tracks into the existing list, so a boat missing from the latest update keeps its old fixes. After a live update, the list should match the tracks the service sent. Each known boat should keep its name, colour and handicap, and the race's event should stay as it is.

Today the live-update path builds a map from trackee name to list index. For each track in the envelope, it either replaces the entry at that index, after copying over the old Trackee, or appends the track. Nothing ever leaves the list. A boat that is in the list but missing from the update keeps its stale fixes, and the list order depends on history rather than on the update. I want the list rebuilt from the tracks the service sent, keeping only what the user set on each boat. So I keep a map from name to Trackee instead of to index. I remember the EventData, call Clear with the known count and "live update", and put the EventData back, since Clear probably resets it. That event object is the one whose upload State and Message were just set from the envelope, so those settings survive. Then I add each decoded track, giving it the known Trackee when its name matches. An unknown boat keeps the Trackee it was decoded with. A null track is still skipped. If two boats share a name, the later one wins in the map, as it did before.

EventText and ReadEvent both throw NotImplementedException. The event data already knows how to write and read its own file through Save and the file constructor. So I go through a uniquely named file in TempFolder() and delete it afterwards, rather than writing a second XML format that could drift from the real one. Save probably clears IsChanged, so EventText restores the flag it found. Turning an event into text must not make an unsaved event look saved.

ReadEvent writes the value of the envelope's event element to a file, constructs the EventData from it, and names it from the race's name attribute through SetContext. It then builds UploadRaceParms from the client id and the comment, raceid, rgid, seq, state and message attributes. The int casts will throw if raceid, rgid or seq is missing, so the service must always send them. I still need to check that.

Tests should pin down the following. An event turned into text and read back as an envelope keeps its course, laid marks, gate ends, start and finish lines, name and publish parameters. IsChanged is the same before and after EventText. No temp files are left behind. In a live update with fewer boats, the missing boat drops out, the known boats keep their colour and handicap, and the event, with its new state and message, is unchanged.